When two queued post requests share the same URL, finishing one of them can remove the wrong entry from the pending list. The still-pending request gets dropped while the finished one stays queued. Removal should take out the request that actually completed.

The manager keeps its pending requests in mPostList and steps through them in order, calling MoveNext on each postThread. Removal by URL walks the list and drops the first entry whose url matches. That is fine while URLs are unique. With duplicates, though, a later request that finishes and asks for its URL to be removed takes out an earlier entry with the same URL. The wrong request disappears and the finished one lingers. Adding a request id or changing the removal signature would touch every caller. Instead, I record the entry being stepped in a new field, mCurrentInfo, before MoveNext. During removal, if that entry has the requested URL, only that exact object matches. If mCurrentInfo is null or has a different URL, the first URL match is removed as before.

mCurrentInfo is probably not cleared once the loop ends. I still need to check whether removal is ever called from outside the stepping loop, because a stale mCurrentInfo with the same URL would then block matches against other entries. A test should queue two requests with the same URL, let the second one complete and remove itself, and check that the first stays in the list. A second test should confirm removal with a unique URL still works.